Nothing checks what happens when the chosen output PST already exists. The wizard should ask before replacing it. Answering No must leave the old file untouched, and answering Yes must write the converted mail over it. The test helper for dialogs can only dismiss boxes, not give a specific answer, so this promise cannot be checked today.

Right now CloseMessageBoxes dismisses every message box the window's thread shows. It calls form.Close, through BeginInvoke when InvokeRequired is true. That is fine for plain notices, but on a Yes/No prompt it gives no deliberate answer, so a test cannot steer the overwrite question either way. I'll add an optional answer argument. The helper looks for a button on the box whose text, with any "&" mnemonic stripped, equals the answer, and clicks it. If no button matches, or no answer is given, it falls back to closing as before, so existing callers keep their behaviour. The cancel test can use the same helper to confirm cancellation by answering Yes after clicking btnStart, and then assert that two boxes appeared.

The new test writes "first run" into out.pst, selects Inbox from the archive, and runs ProcessFiles answering No. The file content must stay "first run". It then sets txtDirLocation again, since processing probably touches it, and runs with Yes. The file must then contain "Message: First".